In the file-watcher handlers for created and renamed files, a local string variable is named `System`. That name shadows the `System` namespace inside those methods, which is confusing and easy to trip over. The code should be cleaned up so the name no longer appears, with no change in behaviour.

Right now `F_Created` and `F_Renamed` copy `e.FullPath` into a local called `System` and then split it on `Path.DirectorySeparatorChar` to get `segments`. Those segments feed the check that skips Office lock files starting with "~$". The copy adds nothing, and the name collides with the namespace. Any later fully qualified reference such as `System.IO...` inside either method would resolve against the string, not the namespace, and fail to compile.

Renaming the local to something harmless would also work. But `ext` is already built straight from `e.FullPath`, so splitting `e.FullPath` directly for `segments` is simpler and matches that line. The "tmp" extension check and the "~$" prefix test keep working on the same strings, so nothing changes in what happens. This is part of a wider tidy-up of redundant casts and unclear names elsewhere. A test should only confirm that .tmp files and "~$" files are still skipped in both events.